ContactRecordList2 reaches its table through a generic GetTableSet().GetTable() chain that doesn't say which table backs it. Make it bind to the contact-dates table on ProjectDataSet by name, the same way the other record lists now do. Loading, criteria lookup and DatabaseTable must keep behaving as before.

Right now ContactRecordList2 goes through database.GetTableSet().GetTable() in three places. It calls Attach(this, selectCriteria) in the constructor, FindRecords(selectCriteria) in GetContactRecords, and returns the table itself from the DatabaseTable getter. Nothing in those calls says which table this list uses. Every sibling list (StepRecordList, RiskRecordView, IssueRecordView, NoteCollection, LabelDataListView and others) is moving to a named table property on ProjectDataSet. Each one uses a common pair of calls: InitializeCollection for registration and SelectBase for lookup. I'm moving this list the same way so all the lists work alike. The backing table is ContactDates, so I use database.ContactDates.InitializeCollection, Database.ContactDates.SelectBase, and return database.ContactDates from DatabaseTable. I'm not adding a cast or a helper, because the parameter and field are already typed as ProjectDataSet.

Behaviour should stay the same. GetContactRecords still sizes its result from the returned ArrayList and drops rows that have no matching record. DatabaseTable still throws if database is unset. A test should check three things. Construction with criteria loads the expected contact-date records. GetContactRecords returns only rows that map to loaded records. DatabaseTable returns the ContactDates table.